In LootArtifactItem, the variable that holds the result of searching the user's held artifact fragments for one that crafts into the scroll is named `index2`. The name says nothing about what it holds. It should have a meaningful name so the icon-colouring logic is easier to read and maintain. Behaviour must not change.

The code searches `ds.ViewUser.heroArtFragments` with `Find`. It looks for a fragment whose configured `synthesisArtifactGid` matches `scrollSynConf.gid`. If one is found, it sets `lockItem = true`, which keeps the icon in colour. The result is a `view.PBViewArtifactFragment` or null, yet it is called `index2`. That name suggests an integer position and misleads the reader, especially next to the comment above it, which talks about held fragments. I'm renaming it `heldFragment` to match both the comment and what `Find` actually returns.

This is a local rename only. The variable is declared and then used once, in the null check. It is probably not referenced anywhere past that branch, but I should confirm nothing further down the method reads `index2`. No other file is affected. The lambda, the null comparison and the `lockItem` assignment stay exactly as they are, so no new test is needed. If one is wanted, it should confirm that `lockItem` still becomes true only when a matching fragment is held.